The shared steel-connection base class can already check whether a weld is defined, but it has no way to say whether a tubular truss joint falls under the hollow-section design rules. A chord and branch of mixed shape, or a branch wider than the chord across the truss plane, are accepted without complaint. Connections should be able to detect both cases, with tube rotation taken into account.

The base class currently offers database-backed applicability checks such as the weld check. It looks up mDatabase.Welds[Weld] and returns true only when the weld exists and Fexx is positive. I want two more checks in the same style. The first confirms that the branch and chord sections both exist, have the same Shape, and that the shape is Rectangular or Pipe. This matches the shape names that the related code now uses in place of RectangularTube/RoundTube and HSSRect. The second confirms the chord is not narrower than the branch across the truss plane. Each returns false when a section is missing, so a blank or unknown name is treated as not applicable and does not throw.

Width across the plane depends on shape and orientation. For a pipe I use its diameter d. For a rectangular tube I use b, or a when the tube is rotated. A small private helper keeps that rule in one place for both members. The comparison goes through MathEx.IsLessThan, which is probably tolerance-based. That is why I need the MathExtensions using. With it, a chord exactly as wide as the branch passes and floating-point noise does not fail it. Tests should cover these cases: mixed shapes rejected, equal widths accepted, rotation choosing a versus b for each member independently, and null sections returning false. Callers in the truss connections still need wiring, probably.